The merchant trade window has no clear, predictable row order, so the same stock can appear in a different order between openings and items are hard to find. Rows should be listed cheapest first, with equal prices ordered by item code, so the list is stable and easy to scan. Separately, the town prototype class has grown too large. Its snapshot and service-page logic is being split into focused partial files without any change in behaviour.

The merchant row type carries a listing, an optional inventory item and a `price`, and exposes `Name` and `Code`, but nothing says how rows are ordered. I want the ordering rule in one small static comparer, `StarterMerchant.Compare`: price ascending first, then `string.CompareOrdinal` on the item code. That gives the same result on every machine, unlike a culture-aware compare. I am also adding a separate `sortPrice` field on the row instead of sorting on `price`. The key is probably not always the figure the row displays, for example in buy versus sell modes. Keeping them apart lets the shown price change without reshuffling the list. The comparer takes plain ints and strings, so it can be tested without Unity objects.

At the same time I am breaking up the partial class. The world snapshot handling now lives in its own file and uses `visitors`, so that dictionary's declaration probably belongs next to that code rather than here. I am dropping it from this file. I am also dropping `wornCreatureMaterials`, and I still need to check where its remaining users live, so it is declared in exactly one partial. `spellBrowserRows` gets named tuple elements, `ability` and `row`. Code in the other files can then read them by name instead of `Item1` and `Item2`. Existing positional uses keep compiling.

A test should pin down that a lower price sorts first regardless of code, that equal prices fall back to ordinal code order, including case differences, and that identical price and code compare as zero. Wherever merchant rows are built, `sortPrice` has to be filled in, or every row ties at zero and the order comes from codes alone.